The named-pipe server garbles messages that contain non-ASCII text once they are longer than a single read. Characters such as "é" or emoji come out as replacement characters when their UTF-8 bytes fall across a read boundary. When a client disconnects, the server stops reading but keeps its pipe open instead of shutting that listener down cleanly. Also, after the server is stopped and started again, the connection callback still behaves as though it were stopping. Messages need to arrive intact whatever their content, a disconnect needs to close that listener, and a restarted server needs to work like a fresh one.

Today the read callback handles each chunk on its own. It calls Encoding.UTF8.GetString on the bytes from that read and appends the result to the message's StringBuilder. Reads are at most 1024 bytes, the size of the Buffer in MessageInfo. A multi-byte UTF-8 sequence can therefore be split between two reads, and each half then decodes to a replacement character. When EndRead returns zero bytes, the only effect is that StartPolling is not called again. The stream stays open and nothing is torn down. Separately, _isStopping is set by StopCommunicationServer but nothing ever resets it. After a stop followed by StartCommunicationServer, the flag is still true when the connection callback checks it.

For the decoding, I want the decoder state to carry across reads of the same message. I'll give each MessageInfo its own UTF-8 Decoder. On each read I call Decoder.GetChars into a char array sized by GetMaxCharCount, and pass flush equal to whether the message is complete. A trailing partial sequence is then held until the next read, and the state is cleared at the message end. The completion check is the same as before: IsMessageComplete on Windows, a zero final byte elsewhere. I compute it first because it now drives both the flush and the branch. I'm not going to buffer all the raw bytes and decode once at the end, because the per-read append into StringBuilder already exists and a stateful decoder fits it directly. The trailing zero byte on non-Windows still decodes to a '\0' char and is appended, just as it is now. I'm keeping that unchanged here.

For the disconnect, the zero-byte branch will call StopCommunicationServer(PipeName) so this instance's stream is closed. The existing comments suggest the next client is served by the sibling listener in the registry. I still need to confirm that calling stop from inside the read callback is reentrant-safe with respect to _lockingObject and the null PipeServer. StartCommunicationServer will clear _isStopping so a restarted instance behaves normally. The field's doc comment should say it is cleared there.

Tests should pin down three things. First, a message whose multi-byte character straddles the 1024-byte boundary, for example 1023 ASCII bytes followed by "é", arrives exactly. Second, a client disconnect closes the listener and a new client can still connect. Third, stopping and then starting the server again allows a connection to be accepted and a message to be received.